Choosing a link entity type or an entity type through the type-choosing dialog still casts the chosen item down to EntityTypeViewModel with an `as`. If that cast fails, the code throws a null reference with no clear cause. The chosen type should be read directly and without the cast.

At present, in two places, after ShowWpfDialog returns true, the code reads SelectedType from the TypeChoosingViewModel. It casts that value with `as EntityTypeViewModel` and then reads `.Type`. One place sets linkEntityType. The other sets entityType inside the deeper nested branch. If the cast fails, `as` returns null and the access throws a NullReferenceException, which hides what actually went wrong. The cast only makes sense if SelectedType is declared as something broader. The plan is to read SelectedType.Type directly. That relies on SelectedType already exposing Type. It is probably typed as EntityTypeViewModel now, which would make the cast redundant, but I still need to confirm that in TypeChoosingViewModel before I drop it.

I am not swapping the `as` for a hard cast, since that only changes which exception is thrown. The dialog-cancel path still returns early, and the null-selection case acts as before. A test should check that accepting the dialog sets the chosen Type in both code paths.